The shared web libraries that site code depends on now live under the TalmeVio.Web namespace rather than SolreNix. Code-behind such as RecentConnectionSelector still references the old namespaces and will not compile. It needs to point at the new locations so the site builds again.

RecentConnectionSelector imports SolreNix.Repository, SolreNix.Site, SolreNix.Site.Data and SolreNix.Site.WebControls. It aliases File to SolreNix.Repository.File and derives from the fully qualified SolreNix.Site.WebControls.UserControl. Those types now sit under TalmeVio.Web.*, so every one of these references breaks. The control's own namespace, SolreNix.UserControl, stays as it is. The rename covers the shared libraries, not the site's own code, and the sibling controls such as LevelSelector and RolePickerDialog keep their SolreNix namespaces too.

I keep the base class fully qualified as TalmeVio.Web.Site.WebControls.UserControl. A bare UserControl would probably clash with System.Web.UI.UserControl or with the enclosing SolreNix.UserControl namespace. The File alias also has to follow the rename, or it would still point at SolreNix.Repository.File, which no longer exists. The same rename applies to the other pages and web services. There is no behaviour to test. The check is that the project compiles and the control still loads.